List screens show blank related names where the row points at another record. For a price list, the listing returns the client group id but no client group name, and leads, targets and reviews have the same gap. These lists should carry readable names so users see which group or city a row belongs to.

The price-list test today registers a list without any client group and only checks that the listing returns the right id. It never checks what the listing carries beyond that id, so a missing name would go unnoticed. The mapping profile is gaining explicit members that fill display names from navigations, such as ClientGroup.NameAr for customer requests. The price-list list DTO probably needs the same kind of member plus an include of the group. I'll check how the price-list query loads its rows.

In the test I create a client group through the existing Crm helper and pass its id as clientGroupId on register. Then I read the single listed row and assert its id and clientGroupName together as a tuple. The expected name comes straight from the database as the group's NameAr, not from a hardcoded string, so the test stays valid if the helper names groups differently. The rest of the flow, updating and reading the price-list units, stays as it is.